When the updater's file download breaks off partway, for example because the connection drops in the middle of the response, the local update file is already overwritten with a truncated copy. Whatever file was there before is lost. A failed download should leave the existing file exactly as it was, and the local file should change only once the whole download has arrived. A half-written archive is worse than keeping the old one.

StartDownFile opens a FileStream on fileName with FileMode.Create before reading a single byte from the response. That truncates the existing file right away and then writes chunks into it as they arrive. If Read throws midway, the catch block just sets result to false, and the file is left holding whatever partial data got written. The streams and the response are also never closed on that path, so the handle on the half-written file stays open until finalization. I'll write into a side file, fileName plus ".part". Only after both streams are closed cleanly do I copy it over fileName with overwrite and delete the part file.

I could buffer everything in memory instead, but update archives may be large, and writing to disk keeps the existing read loop as it is. To make cleanup possible in the catch, myrp, st and so move out of the try as nulls, and the catch closes each one with a null check. A failed attempt may leave a stray .part file behind. FileMode.Create truncates it on the next try, so that is harmless. The test should pin down a server that sends a 200 with a chunked body and then a malformed chunk, and check that a pre-existing file still reads "old" afterwards.